The test fixture starts the real application. That application hosts a WebSocket server on the fixed port 3333, so tests can collide with a running copy or with a port that is already busy. Also, when the main window fails to start, the fixture leaves things half-started. The tests need an isolated port and a clean failure.

The AppFixture constructor already points the licence, Telegram and LINE Notify URLs at the test server. It then starts the UI thread, waits on the ready event, and throws if a failure was captured. It never touches Apply_Port, so the app's WebSocket host binds whatever port the settings carry, which is the fixed 3333. The new system tests open real ClientWebSocket peers against Apply_Port. Those peers need a port that belongs to this run, so I set My.MySettings.Default("Apply_Port") to FreePort() before the UI thread starts. I use the string indexer, probably because the property is not writable through the typed accessor.

If startup fails, the exception surfaces from the constructor. Then xUnit never disposes the fixture, and the background UI thread and any host it opened are left running. Calling Dispose() before rethrowing releases them. Dispose must therefore cope with a partly started app, and that still needs a look. A test should connect a peer on Apply_Port and find its session on the host.